In the two locking methods on the module uninitializer, AddHandler and SingletonDomainUnload, the boolean that tracks whether the lock was acquired is called just "flag". A reader has to trace the Monitor.Enter call to learn what it means. Give it a name that states its purpose, so the lock-release logic in the finally blocks reads clearly. Behaviour must stay exactly the same.

Both AddHandler and SingletonDomainUnload follow the same pattern. They set a local bool to false, call PrepareConstrainedRegions, then inside a try call Monitor.Enter on ModuleUninitializer.@lock, passing that bool by ref. The finally block calls Monitor.Exit only if the bool is true. The bool therefore records whether the lock was actually taken, but the name "flag" hides that. The release check is only correct because of that meaning: if an asynchronous exception happens before Enter completes, Exit must be skipped. I want the name to carry that meaning, so I'm renaming it to lockTaken, which matches the parameter name Monitor.Enter itself uses.

This is a rename of a local variable inside two methods and nothing more. Each method's declaration, the ref argument, and the finally check change together, and the locals are not visible outside their methods, so nothing else in the file or project is affected. I'm leaving the doubled PrepareConstrainedRegions calls and the rest of the unload loop alone, because touching them would mix real behaviour changes into what should be a pure cleanup. No new test is needed beyond confirming that both methods still build and behave as before.